The Excel export code for the dose-response, timepoint and time-series charts no longer builds against the spreadsheet chart library the project now references. The code expects a richer chart-series API: a typed series coming straight back from adding a series, a marker object with style, fill and size, and a ready-made item count on each series. The referenced library offers none of these, so the export utilities and the callers that draw line and scatter charts fail to compile. The exports should build again and still give the same charts: 2-point lines, circle markers, per-series colours, and smaller markers on dense series.

Right now the chart code in this file calls `polynomChart.Series.Add(...)` and `timepointChart.Series.Add(...)` and uses the result as a line series. It sets `Border.Width` and `Border.Fill.Style` on it and writes `Marker.Style = eMarkerStyle.Circle`. The colour helpers in the shared export class read `Marker.Fill.Color`, `Marker.Size` and `series.NumberOfItems`. All of that assumes an API where `Series.Add` returns the concrete line series and the marker is a nested object. In the library version the project builds against, `Add` probably returns the base `ExcelChartSerie`. A line series there exposes the marker as a plain `eMarkerStyle` property, with separate `MarkerSize` and marker colour properties, and it has no item count. So every one of these call sites breaks.

In this file I cast each `Series.Add` result to `ExcelLineChartSerie`: the polynom series, the control series `seriesLine`, each dose `colorSeries`, and each well `colorLine` in the timepoint chart. I also turn the two `Marker.Style = eMarkerStyle.Circle` assignments into direct `Marker = eMarkerStyle.Circle`. The cast is needed anyway because `ExcelExport.ColorSeries` takes an `ExcelLineChartSerie`. The scatter code elsewhere already casts its series this way, so I follow that pattern instead of building a typed wrapper around the series collection. The cast only holds if `GetDoseResponseLineChart` and the timepoint chart helper really create line charts. I still need to check both. If either returns another chart type, the cast throws at run time instead of failing the build.

The shared helpers have to change along with this file. `ColorSeries` for line series sets `Marker`, `MarkerLineColor` and `MarkerSize`. The scatter overload uses `MarkerColor`. For the size threshold I add a private `NumberOfItems` that parses the series address with `ExcelAddressBase` and multiplies rows by columns. That keeps the rule as it is: more than 50 items gives size 3, otherwise 5, so exactly 50 still gets 5. One visual difference needs a look. The line overload now colours the marker outline rather than its fill, so the line markers may render a little differently from before. The `OfficeOpenXml.Drawing.eFillStyle` qualifiers can shrink to `eFillStyle`, assuming the namespace is imported. The Hstudio callers that draw the gap-width and coverage charts need the same cast and marker edits, and the cell-tree chart needs the marker edits. The vessel-configuration using may also need repointing so the file resolves.

Some parts carry over as they are. `Border.Width = 2` and `Border.Fill.Style` still work on the cast series. `HeaderAddress` on `colorLine` is kept. In the dose loop, `colorSeries` sets no marker itself; `ColorSeries` applies the circle there.

The item count has one edge: the address may carry a sheet prefix, and `ExcelAddressBase` should handle that, but it is worth confirming. The control series spans `row` to `row + mAnalysisTimepoints.Count - 1`. With a single timepoint that is one cell, so the count is 1 and the marker size is 5. I leave the series and category ranges as they are. That includes the dose series whose category range is a single cell in column 1; changing it is outside this task.

A test should build a workbook from a small analysis. It should check that each chart has the expected number of series and that the control and well series use circle markers. It should check border width 2 and that the marker size is 5 for a 50-point series and 3 for a 51-point series. It should also confirm that saving and reopening the package succeeds, so the cast line series serialize correctly.